When a program with subroutines is uploaded from an FC6A/FC6B PLC, only the main program comes back. The reader stops at the four zero bytes that end the main program, so every subroutine the download wrote after it is dropped, along with its label and return. Anyone who uploads to recover or compare a program loses those subroutines. The upload should rebuild the whole user program: the main program, then each subroutine with its own label number and its return, in the order they were downloaded. Programs without subroutines should upload exactly as they do now.

Today MachineCodeToMnemonics walks the machine code and looks up each position in m_lstInstructionsInfo by the code bytes, plus the data type at byte 5 or the kind at bytes 8–9 for a 0x21 code. When it finds no entry, it breaks. The four zero bytes at the end of the main program are such a code, so reading stops there. The download, however, writes the subroutines after those zeros. Each one opens with a LABEL and closes with an LRET whose bytes come from PLCTypeDependentFunctionality: GetBinaryCodeDataForLABEL(number) and GetBinaryCodeDataForLRET(). These are not the codes of the LABEL and LRET instructions, so the table lookup would not recognise them even if the loop got that far.

I want the reader to recognise those two markers directly. Rather than adding fake entries to the instruction table, I ask PLCTypeDependentFunctionality for the same bytes the download writes, which keeps upload and download in step. The label number is taken from byte 7, but only when index + 8 fits inside the array; otherwise I use 0. I build the LABEL bytes for that number and compare them, and then the LRET bytes, against the code at the current index, checking first that the marker fits. On a match I emit a "LABEL" mnemonic with the number as its operand, or an "LRET" mnemonic with no operand, and move index and programAddress past the marker. This check runs before the table lookup. That is only sound if no real instruction starts with the same bytes, and a test should confirm it.

For the zeros, when no entry matches, I now skip four zero bytes and continue, but only if index + 4 < machineCode.Length. The strict comparison means the final four zeros, when nothing follows them, still end the loop. A program without subroutines therefore stops exactly as before.

Reading the markers is not enough on its own. The rest of the upload has to place the rungs into the subroutines and register them with the ladder, and CollectMnemonicList has to gather rungs from both the main program and the subroutines. Tests should cover these cases: a main program with two subroutines uploads as LABEL n … LRET blocks in download order, with the label numbers intact; a program with no subroutines still ends at its trailing zeros; and truncated code near the end does not read past the array.